When I add a friend and the server refuses the add, the add result dialog still says the request was sent. It always shows the "request sent" text (10116), whatever the reply's result code is. The dialog should instead show the text that matches the reply: the sent message when the add succeeds, and the specific refusal message when it is refused. Players need to see why an add failed instead of being told it went through.

Today the AddFriendReadPacket case in the callback dispatch does two things. It records the request as finished, with p.GetResult() kept as its param, and then resets it. After that it instantiates GeneralSingleButtonDialog, names it "AddFriendRstDialog", and always calls Init(10098, 10116), so the reply's result is ignored in the text. The fix is to choose the body text id from the result. Result 0 is a sent request, and 1 through 7 are the refusals that correspond to AddFriendReadPacket.ResultCode1-7. Their texts run from 10160 to 10166. I'll use a static readonly int array indexed by the result. The ids aren't all contiguous, since 10116 stands apart, so a lookup table is clearer than arithmetic and reads better than an eight-arm switch. A result outside 0–7 would throw on indexing. I expect the server only sends the codes the packet defines, but that is worth a look.

The dialog's title id 10098, its name, and the request status handling all stay the same, so the map's after-level step still waits on the same named dialog. I'll update the comment to say the text now follows the result. The friend search test should make the server answer packet 34 with result 3, tap Add, and then assert that AddFriendRstDialog/DespText reads "Text10162" and not the sent text.